The reminder texts for creditor cheque due dates and for customer account activity do not show a usable date. Where the text should read the cheque date or the account's last activity date, users see the format pattern itself or something equally meaningless, not a date like 1402/05/12. These reminders exist so someone can act on them from the text alone, so the date must read as year/month/day with the right digits. The rest of each message (amount, bank, cheque number, account title, Mahiat) should stay as it is.

Three reminder builders in this class put a date into NoeString. One is for cheques due to creditors (the SarResideCheck entry, using item.Tarikh). The other two are KarkardMoshtari entries using item.TarikhAkharinFaaliat, and one of them also appends item.Mahiat. All three call ToString("yyyy/MM/dd") on the date value. The same records feed yy.Tarikh and ynew.Tarikh directly, and ynew.Tarikh takes TarikheVosool.GetValueOrDefault(). So these date fields are probably stored as plain numbers, most likely Shamsi dates packed as yyyyMMdd integers, and not as DateTime.

That explains the broken output. With a numeric value, "yyyy/MM/dd" is read as a custom numeric format. It contains no digit placeholders, so the letters and slashes are copied as literals and the number itself never appears. The reminder then shows the pattern text in place of the date. Nothing throws, which is why this goes unnoticed until someone reads a reminder.

The smallest correct fix is to keep the value numeric and format it with "0000/00/00". The zero placeholders print each digit, and the slashes come out as literal separators, so 14020512 becomes 1402/05/12. The other route the code hints at is converting to a DateTime first and keeping the date pattern. That would bring in calendar conversion, and could throw on values that are not valid Gregorian dates, only to rebuild a string the number already holds in the right order. Reusing the number keeps the current behaviour and simply makes it visible. I'll apply the same format at all three spots so the messages match, and leave the surrounding text untouched.

On edge cases: a zero or missing date renders as 0000/00/00, which is odd but readable and no worse than today. A value with fewer than eight digits gets left-padded with zeros, so malformed data shows up as a wrong-looking date and not as a crash. A value with more than eight digits pushes the extra digits into the year group. This only works if the fields really are integers. If any of them is actually DateTime, "0000/00/00" would fail or print something odd, so I need to confirm the declared types of Tarikh and TarikhAkharinFaaliat before relying on it. Other places in the project that format these dates the same way probably need a look too.

A test should build a cheque record and an account-activity record with a known date such as 14020512 and check that NoeString contains "1402/05/12", and that it no longer contains the literal "yyyy". It should also cover the Mahiat variant, to pin that the suffix is still there after the date, and a zero date, to pin the 0000/00/00 output.